When the store registers products from one of the alternate name-change ID lists, the display name lookup for a purchased product still searches the default ID list. The product is then not found or gets the wrong name. The shown name should match whichever product set was actually registered.

During initialization the store picks a list of product IDs, for example m_NameChangeProductIds_2 under some condition, and passes each one to builder.AddProduct. The later lookup that turns a productID into a display name still loops over m_ProductIds and takes the name from _realProductNamesForShow at the matching index. When the alternate list is the one in use, its IDs probably differ from m_ProductIds. The loop then finds no match and productName stays empty, or it matches and picks the wrong index.

I'll store the chosen list in a field, m_SourceProductIds, at the point where sourceProducts is decided. The lookup will iterate that field instead. This is simpler than repeating the selection logic at lookup time, and the lookup cannot drift from what was registered. One edge case: sourceProducts can be null, which the registration loop already checks for. I still need to confirm that the lookup only runs after initialization. I also need to confirm that _realProductNamesForShow lines up index by index with every source list, since it is indexed by the same i. A test should pin down that a purchase from the alternate list shows the correct name.